Directory searches that use the Address or CompanyCode search options fail inside the community service. The contract enum for directory search options has these two members, but the service's conversions between the contract type and DirectorySearchOptionsEnum don't recognise them. A client that sends either option, or a stored value coming back out, hits a NotSupportedException instead of being translated. Both options should round-trip cleanly in both directions, for single values and within collections, so callers can search the directory by address or company code like the other options.

The directory mapping code has four switch blocks that translate search options. Two go from DirectorySearchOptionsDataContract to DirectorySearchOptionsEnum: one appears to be a single-value converter, and one is nested inside what is probably a collection projection. The other two go back the same way in reverse. Each block lists named cases such as SmsSearch and TagSearch, and its default branch throws NotSupportedException. Address and CompanyCode have no case in any block, so they always fall through to that throw. The mappings were probably never updated when those members were added to the enums.

The fix is to add a case for Address and one for CompanyCode to all four switches, mapping each name to its counterpart. I'm keeping the per-name mapping and not casting by integer value. The explicit switches keep the contract and entity enums independent of member order and numeric values, and the default throw still catches anything unexpected. The sibling mappers for ad campaign order params, company group detail field types and ad zone order params are getting the same treatment for their missing members, so this keeps the codebase consistent. The nested blocks are easy to forget, and all four must change, or a list of options would still throw where a single value works.

I still need to check that both enums actually declare Address and CompanyCode with those exact names, and whether any other mapper or repository code switches on DirectorySearchOptionsEnum without handling them. Tests should convert Address and CompanyCode in both directions through the single-value path and through the collection path, and confirm they come back unchanged. A test should also confirm that an integer cast with no named member still raises NotSupportedException.